Two grid behaviours need to hold and stay pinned down. First, Ctrl+Z in the table view should undo exactly one user change at a time. A single typed cell is one change. A value typed over a selected block of cells is also one change, and one Ctrl+Z should restore the whole block, not one cell of it. After each undo the ECU should end up holding what the screen shows. Second, once trace has been cycled through on, hold and off, live samples should stop moving the cursor. A cell the user clicks should stay selected while data keeps arriving.

The grid tests already drive the C1FlexGrid through key helpers, `Key` and `Press`, and read `Main.MAP` and the emulated EEPROM file through the session. Nothing yet covers how undo groups edits, or what trace leaves behind once it is switched off. Both are easy to break without noticing. A block edit could be recorded as several separate undo steps. A trace timer or sample handler could keep calling `Select` after the user has turned trace off. I want tests that describe what the user sees for each of these.

For undo I need to type the way a user does, not by writing cells directly. So I open the editor with a key press of the first character, put the full text into `fg.Editor`, and call `FinishEditing(false)`, which stands in for Enter. Writes reach the ECU asynchronously. If I pressed Ctrl+Z while a write is still queued, the test could pass or fail depending on timing. So between steps I wait until the EEPROM bytes equal `Main.MAP`, the same way a user pauses between changes. The scenario types 2.5 into cell (1,5), then selects two rows by two columns from (2,1) with Shift+Down and Shift+Right and types 3. Before undoing anything, I check that a byte in that block, at `wa.GetOffset(3, 2)`, really changed, so the block undo is not trivially true. Then the first Ctrl+Z must return the map exactly to its state after the single cell, and the second must return it to the starting map. After each step the ECU has to follow, and no message may appear.

For trace, I wait for the RTD panel to read "RTD" so that samples are actually flowing. Pressing T sets the trace panel to "Trace". While tracing, selecting (1,5) must get pulled away, which shows that samples do move the cursor. Two more presses of T take trace through hold to off. `fg.Editor` must still be null afterwards, because a printable key could easily open the editor instead of toggling trace. Then I select (1,5) again. I use the status bar spinner changing as proof that samples are still arriving, wait a further half second, and require the cursor to still be at (1,5).

The application code behind these tests still needs a look. That means how an edit over a selection is recorded for undo, and whether turning trace off stops the cursor-follow path or only changes the panel text. The tests fail if either behaviour is wrong. Waiting for the ECU instead of sleeping keeps the undo test deterministic.

Edge cases: the block starts at column 1, next to the header column, so the selection has to extend correctly from there. Undo has to restore multi-byte cells fully, which is why I compare whole byte arrays and not single cells.